In the recursive component search, the flag that decides whether to descend into a game object's children is named `subtreeExcluded`, yet it is true when the children are searched. The name should match its meaning, with traversal behavior left exactly as it is.

The method starts a boolean at true and goes through `gameObject.Components`. When a component assignable to T fails the test, it sets the flag to false and breaks. The loop over `gameObject.Children` then runs only while the flag is true. So true means "descend", which is the reverse of what `subtreeExcluded` says. A reader could easily take the guard as "skip children when excluded" and get the logic backwards. The comments above the guard already describe it correctly.

I'm renaming the flag to `searchChildren`, which fits both the true default and the false-on-prune case. The other option was to invert the value and keep a name like "excluded", but that means flipping the initial value, the assignment and the condition, three places to get wrong for no gain. This is a pure rename inside one method with no change in behavior. Existing tests on pruning and descent should pass unchanged, so no new test is needed.